The element tree from the Model menu shows a group as a bare node with nothing beneath it, so the elements inside it cannot be seen or reached from the tree. The tree should list each group's members under the group's node, as they sit in the model.

The canvas test builds three elements, groups them with Select all and Group, and then opens the element tree through McDefine.BELVOLOR_MODEL_PART_DISPLAY. Today it only checks that the root node of TreeView1 has a single child, the group. That matches what the McDotNetModelTreeForm probably does now: it adds the top-level elements and does not descend into a group's members. The fix belongs in the code that fills the tree, which still needs a look. It should walk a group's members and add them as child nodes, recursing for nested groups, rather than flattening them into the top level.

The test should pin both sides. The root must still have exactly one child, so the members do not also show up as siblings of the group. That single child must have three child nodes, one for each grouped element. I will extend the existing assertion in CanvasEditsTheNetwork in that way and add a short note to its summary.